The data classes that build search filters for messages, notes and mail each use their own names for the same kinds of comparison: substring match, at-least, less-than, not-equal. Some words differ only in wording, and some may differ in case handling. I want one consistent set of comparison names across every filter class, so that searches behave alike and new query code is easier to write and review.

In this class the search properties become a list of Filter objects. Text, Subject and FromPhoneNumber each add a substring-style filter using FilterType.Contains, but only when the value is not null or blank. Read adds a plain equality on "1" or "0". ReceivedDate adds two bounds on "date": GreaterThanEqual at the given time and LessThan one day later. For a midnight value that is exactly one calendar day. The sibling classes say the same things with Like, Ilike, GreaterThanOrEqual, GreaterOrEqual, Less, LowerOrEqual and NotEqual. I am moving all of them onto one vocabulary, which is where the drift comes from.

I keep each class's comparison semantics and only switch the names. Here the substring filters go to PartOf, the lower bound to GreaterEqual, and the exclusive upper bound to Lesser, so the half-open day window stays as it is. I still need to check how the query builder turns PartOf into SQL. Contains, Like and Ilike may not have matched case the same way. Every other class and any caller that uses the old members has to move too, or the build breaks. A test should pin down that a text, subject or address value gives a substring filter. It should also check that a midnight ReceivedDate matches that midnight and excludes the next one.